The validation key for the tax identifier on the e-PIT sub-wizard's identifier step is built from a member name. Renaming that member would silently change the key the form and its answers rely on. The key should be a fixed string whose value never changes.

Today the validation block for the DodajEpit form records the identifier check only when `P_WybierzIdentyfikator_Visible` is set. It stores the result under "WybierzIdentyfikator:" plus `nameof(PkWybierzIdentyfikator.IdentyfikatorPodatkowy)`. That evaluates to "WybierzIdentyfikator:IdentyfikatorPodatkowy", but only while the member keeps its name. The key is really a contract with whatever matches validation results to answers, and most of those answer names are plain literals, such as "Miesiace:I" in the PITO form. Tying it to a C# identifier is fragile. It probably also makes this form depend on the `PkWybierzIdentyfikator` type only for a name.

I'll write the key as the literal "WybierzIdentyfikator:IdentyfikatorPodatkowy". The string must match the current `nameof` output exactly, so runtime behaviour doesn't change. The PITO rehabilitation form gets the same treatment: its question names Miesiace, InneWydatki and Blokada become literals. A test should check that an invalid identifier produces a result under exactly that key when the step is visible, and no entry when it isn't.